Several launcher problems need fixing. If a product's Uninstall registry key exists but has no uninstall string, the launcher does not treat the product as "not installed", so pressing its button does not offer an install. When an install or uninstall job fails, the failure is silent and the restart warning still appears as if it worked. The call that lets the launcher bring its window to the front passes the wrong kind of ID. The license dialog and child processes are never released. Failures should be reported, and the restart warning should follow only successful jobs.

The registry lookup returns early when the key can't be opened. Otherwise it casts regkey.GetValue(value) to string. If the key exists but the value is missing, GetValue returns null, and the method returns null instead of the empty string its comment promises. Callers compare against an empty string to mean "not installed", so a leftover key with no UninstallString probably falls through the wrong branch. I can pass "" as the default to GetValue, which keeps the contract in one place, rather than adding null checks at every caller. I'll update the comment to cover a missing value as well as a missing key. The test helper that checks for an installed product should then require the value, not just the key. A test should create a bare key for the driver, press its button, agree to the license, and expect the install path (the license file is shown).

bgInstallWorker_RunWorkerCompleted sets restart = true after every job without looking at e.Error. An exception inside the worker is therefore swallowed, and the user is still told to restart. I'll show e.Error.Message in an error box, with the title taken from TextHelper, and set restart only when there is no error. refleshButton still runs in both cases so the buttons reflect the real state.

AllowSetForegroundWindow expects a process ID, but it is given MyThreadId. That is probably a thread ID, so the call has no effect, even though SetForegroundWindow follows and usually masks the problem. I'll pass the current process's ID. Finally, the license dialog should sit in a using block so it is disposed once ShowDialog returns. The Process objects in the install and uninstall helpers should be disposed after WaitForExit.